The single-item sale (StatusWindow's RequestItemSell) is checked only in a separate jobs test, using the session's own item. The lobby item-rules test should cover it too, right after the grade sale, so both sale paths are checked in one scenario. The jobs test can then go.

Today GradeSaleSellsOnlyUnenchantedItemsUpToTheChosenGrade runs the grade sale with Normal. The enchanted sword and the rare one both stay, and RequestItemSellByGrade returns false. The separate ItemSellRemovesTheItem test in the jobs tests sells Session.ItemSerial and waits until GetItem returns null. Each test probably pays for its own engine and session setup, and the lobby fixture already holds items left after the grade sale. So I fold the single sale into the lobby test instead of keeping both. The same thing happens for chat, where the connect and reconnect tests become one.

After the grade-sale asserts, I call items.RequestItemSell(Rare) and wait with Session.Until until GetItem(Rare) is null. I pick Rare because the asserts have just proven it still exists. The test name and the class summary need updating to say the test now covers the sale too. The old jobs test has to be deleted so the path is not tested twice. Enchanted should be left alone; it is probably not needed after this.